JiNeng_20 has two spots that are hard to follow. A comment points readers to "lines 98 and 99", which no longer match the code that reaches the piece through MB.UP. The crit roll is held in a variable named isbaoji, which reads like a yes/no flag. Both should read clearly, with no change to behaviour.

Two readability problems in JiNeng_20. The comment beside the DOMove tween explains that the piece still sits on the adjacent square until the tween completes. It names "lines 98 and 99" as the code that reaches it through MB.UP, and fixed line numbers drift whenever the file is edited. I'll point to the damage lines below instead, which stays right no matter where the code moves. The same thing is being done in JiNeng_18, where a line-number reference becomes a reference to onJiNengTouch.

In the crit check, isbaoji holds an integer from UnityEngine.Random.Range(0, 100), which is 0 to 99. It is compared against baojiselect, which is already scaled to a percentage. The name suggests a bool crit result, so I'll rename it roll, as JiNeng_25 now does. This is a pure local rename: the comparison, the bounds and the damage path all stay the same. Nothing new needs a test, but existing crit behaviour should come out identical.